The configurator's icon converter still switches on SmartConnectType.SmartIndex and SmartConnectType.SmartTrain, which no longer match the type names the rest of the code uses. Index-enhancement and store configurations should keep their icons, and the project should build against the current names.

The icon converter picks an image from the configuration's SmartConnectType. For SmartIndex it looks at whether the configuration is valid before choosing an icon. For SmartTrain it always uses smart_file_storage_16.png and ignores both validity and header kind. The type names are being unified around SmartSearch, SmartIndexEnhancement and SmartStore. The validator, the dialog titles, the profile-flag setter and the tests are all moving to these names, so the old case labels here would probably stop compiling or stop matching. The storage icon file name shows that SmartTrain is really the store type.

I am only renaming the case labels and the comment. The icon paths and the validity branches stay as they are, and I am not adding a fallback case for old values. I still need to check the rest of the enum's users, and any serialized values, for stale names. A test should confirm that SmartStore gets the 16-pixel storage icon whatever its validity, and that SmartIndexEnhancement keeps the icons that depend on validity.